When the saved game is damaged, for example when it is cut short, loading it currently fails partway through. Some values end up taken from the broken save and the rest keep their old ones, which leaves the game in a mixed, inconsistent state. A damaged save should be ignored as a whole, so that the game behaves as if nothing had been loaded. After restarting, that means a clean new game.

Right now deserialize reads StateIO.LoadData, splits it on '|', and feeds the parts in order to DeserializeString, LCDDisplay, LevelManager, LightsManager and WheelManager. One try/catch wraps all of it and swallows any error. If a save is missing its last section, the first four parts are applied and then the index into arrayString throws. The catch stops there, so the loaded fields and the untouched fields are mixed. A parse error in a single section does the same thing.

My plan is to take a snapshot before loading. I join GetSerializeString and each manager's Serialize output with '|', which is the same format the loader splits on. Then I loop twice: the first pass reads the save, and if it throws, the second pass reads the snapshot back in. This reuses the existing Deserialize paths instead of copying every field by hand. One edge case: if the snapshot itself fails to restore, that error is swallowed and nothing more is tried. An empty save still returns without changing anything. The test should cut a save at its last '|', call Restart, and assert that LevelManager.Serialize gives the fresh-game value "0;1;1".